The interop wrapper classes under the GarvaLin.WrpNs_Email.WrpNs_Clients.WrpNs_Activity namespace name their catch-block exception variables with opaque, numbered identifiers such as excCs6855, excCs6881 and excCs6854. These names carry no meaning. They differ from method to method and file to file for no visible reason, and they make the wrappers harder to read, search and review. I want every catch variable across these wrappers to use one plain, conventional name. Exception handling, return codes and error reporting must stay exactly as they are today.

Each wrapper method in this file wraps its body in a try block followed by two catches. The first catches Aspose.WrpGen.Interop.PyInterruptContextException and returns a failure code without reporting anything. The second catches System.Exception, passes it to Aspose.WrpGen.Interop.ExchangeHost.ReportException, and returns the same failure code. The failure code depends on the method's convention: -1 where success is 0, and 0 where success is 1. The exception variables are called excCs6855 in the first group of methods and excCs6881 in the later ones. Those later methods are the ones that produce an object instance, the typeof(AuthenticationMethod) result, or GetType() through GenericMarshaler.FromObjInstance. The numeric suffixes mean nothing to a reader. Their meaning is unclear, and nothing in the code depends on their particular values.

The fix is simply to rename every one of these variables to ex. A catch variable is scoped to its own catch block, so reusing the same name in sibling catches and across methods causes no conflict. That is already true of the current code: both catches in a method share excCs6855 or excCs6881. The only place a variable is referenced is the ReportException call in the System.Exception branch, and that call has to follow the rename. In the PyInterruptContextException branches the variable is declared but never used. I could drop the identifier there and write the bare type, which would also remove the unused-variable warning. I'm keeping the named form instead. It matches the other catch clauses, keeps the change a pure rename, and leaves warnings as they are. That cleanup can be a separate decision.

One method in this file already has a PyInterruptContextException catch that declares no variable, followed by the System.Exception catch. Only the second catch in that method needs the new name. The enum-conversion method that writes into oarg_1 also ends its catch with a trailing blank line before the closing brace, and I leave that spacing alone. Nothing about the control flow moves. Each return value stays in its branch, the ordering of the two catches stays the same, and ReportException receives the same exception object it receives today.

The same naming shows up in sibling wrappers in this namespace. The AddOnType and ActivityAzureActiveDirectoryEventType wrappers use excCs6855 and excCs6881 in the same shapes. The AttachmentData wrapper uses excCs6854 around its constructor call and in methods that return System.IntPtr.Zero or plain void. All of them should move to ex together so the generated-style wrappers stay uniform. I'll sweep the namespace and probably the wider wrapper tree for any remaining excCs-prefixed names. Anything that produces these files also needs a look, because otherwise the old names may reappear.

For edge cases, the main risk is a catch block where the variable is referenced somewhere beyond the ReportException call, or a place where the name ex is already taken in an enclosing scope. C# rejects a catch variable that shadows a local or parameter in the enclosing method. So I need to confirm that no wrapper method has a parameter or local named ex. The parameters here look like oarg_0 and oarg_1 and the locals like loc_0, so a clash seems unlikely, but a build will settle it.

For verification, the project should compile cleanly with no new errors. Existing tests of the bindings should behave identically: an interrupt still yields the failure code silently, and a general exception is still reported through ExchangeHost.ReportException and yields the failure code. A simple check that no identifiers matching excCs remain anywhere in the wrappers would pin the rename down.